The upload-sync test builds its database from a hand-copied GalleryFile schema that can drift from the tables the client really creates. It should run against the tables the program makes for the user, and it should not leave that user's state behind for other tests.

Right now SyncUploadFiles_UploadsGalleryFiles_AndMovesTheirRowsToTheCloudIds calls OpenDatabase(GalleryFileTrans.CrteateSQL), so it depends on a duplicated CREATE TABLE string that has to be kept in step with ClientInitialize by hand. The model tests are moving off these constants, and the constants themselves are being dropped from GalleryFileTrans and AlbumLocalVersionTrans. That means this test has to stop referring to one. The better source is the real schema. I'll call JobSetup.NewProcess() and then assert that ClientInitialize.Instance.CreateTables() returns true, which is what the model tests now do as well.

Creating the tables this way probably works against the current user, who is identified by Uid here. So Dispose should call JobSetup.ForgetUser(Uid) right after stopping the server. That way no cached per-user state leaks into the next test. The test should still prove that gallery rows are uploaded and then moved to their cloud ids.